The LorraLin.Interface.Core code (020) refers to enum member names that IxnoZa.Structures does not define, so it cannot build against these shared types. Examples are Americano and Europeu for the exercise style, kPut and CALL for put/call, a trading phase named EndOfDay, and error codes such as WaitingForStartTime. Every name 020 uses should exist on the matching enum. A name that means the same thing as an existing member should resolve to that member's value. Numbers already in use must not change, because other code and stored data depend on them.

Today the enums in this file hold only IxnoZa's own vocabulary. Some are implicitly numbered, like ExerciseStyle, RequestTypeCodes and StrategyPeriod. Others are pinned or sparse, like the cross-method enum with None at 9, the phase enum with Trading at 9999, and ErrorCodes with NoError at 999 and EmptyBook at 1001. 020 was written against different names for many of the same concepts, and it also uses a few concepts IxnoZa has no member for. Every such reference fails to compile. I want 020 to use these enums directly and not keep a second set, so the missing names have to live on these types.

I see two kinds of names, and I handle them differently. When 020's name is plainly a synonym for an existing member, I make it an alias with the same value rather than a new number. That covers Dol for DOL, Americano and Europeu, kPut and CALL, Ask, Bid and LastTrade for TopAsk, TopBid and LastPrice, and MarketControllerIntervention for MarketControlIntervention. The matching changes elsewhere, Day for ValidForTheDay and Ok for Normal, follow the same rule. Aliases keep a single value on the wire and in storage, so a value produced by 020 compares equal to IxnoZa's own. When there is no clear counterpart, such as EndOfDay, Aggressive, WaitingForStartTime or Equity, I give the name a fresh explicit number. I don't guess at a loose mapping, because a wrong merge would be worse than a distinct value.

Choosing those numbers is the delicate part. Each new value goes past the highest value already in the enum, and I write it explicitly so that reordering cannot shift it. I follow the comments that already exist. The sparse enum says its gaps must not be filled, so Equity goes after Indicator at 16. The cross-method comment reserves room after 0 to 2, so the new names start at 10, above None at 9. The phase enum continues from 10000, after Trading at 9999. The instrument enum starts at 29 and the strategy-parameter enum at 119. Those are probably just past their last implicit members, and I still need to count the implicit runs to be sure there is no collision. The first enum is simpler: TwoPercentOverLastTrade is 3, so CurSide continues at 4.

There are edge cases. Names like None, Unknown and Index get added to enums, and if any of those enums already has a member of that name the build breaks, so I need to check each one. Aliases also change reflection behaviour. Enum.GetValues returns duplicate values. ToString and Enum.GetName may return either name for an aliased value. A switch cannot have case labels for both an alias and its target. Any code that formats these enums for logs, FIX messages or persistence, or that switches exhaustively over them, needs a look. The underlying types also bound the new values. PxBandType is a byte, but it gains nothing here. The short enums get small values. I need to confirm the phase enum's underlying type can hold 10017.

Beyond this file, the three other Structures enums (the time-in-force one, the phase-like one, and the Normal/Disconnected/Recovering one) get the same treatment, and 020's call sites should then compile unchanged. I also need to check any serializer or lookup table keyed on these enums, since it may need entries for the new numeric values.

A test should fix the numeric value of every new member and assert that every alias equals its target. It should also assert that the values of the existing members, for example NoError at 999, EmptyBook at 1001, Trading at 9999 and Indicator at 15, are unchanged, so that no future edit silently renumbers something that crosses a process boundary.